When a stored card range has no card fields (its CardFields list is null), setting up the card range view returns early. Navigation order is then never assigned. The view should still finish its setup in that case, so empty or newly created card ranges behave consistently instead of being left half-initialised.

Right now the setup assigns CardView, then returns at once if CardRangeBase.CardFields is null. That early return skips the loop that resolves stored fields by FId. It also skips everything after it: the navigation-order pass that walks columns, then rows, and numbers the first field found in each cell. A range with no stored fields is valid, so only the field loop should be skipped. I'm replacing the return with a null check around the foreach so the code after it always runs. Wrapping just the foreach keeps the change small and doesn't reorder anything.

The nav-order loops read CardRangeBase.ColumnDefinitions and CardRangeBase.RowDefinitions. It's probably more consistent to use the view's own ColumnDefinitions and RowDefinitions, since CardFields.Find also runs against the view's collection. I'll switch to those, but I still need to check they are populated by this point. A test should build a range with null CardFields and assert that setup completes, that later state is initialised, and that nothing throws.